The god-equipment activation window and its related windows are hard to read and hard to review because many local variables have meaningless names such as num, num2, text, array, component, or a name that only repeats the type. Readers have to trace each value back to see whether it is an angle, a VIP level, a button name or a loaded effect. I want these locals to have names that say what they hold, so the spin, reward, progress-bar and click logic can be followed at a glance. Nothing the player sees or does may change.

Right now UIGodEquipmentOpen uses generic locals throughout. In OnClickEvent the object name is split on '_' into array, the first part goes into text, and that is compared with "trainBtn" and "addTrainCountBtn". The spin update has num, which is the indicator's clockwise angle measured from where the deceleration run began, and num2, which is the per-frame rotation step. The progress-bar block has num3, the fill increment of deltaTime times 0.33. GetAddCountVip returns num, which is the next VIP level with a higher buy count for id 16, or -1 if there is none. That method also has vipBuyNum2 sitting next to vipBuyNum. Nothing is broken. The problem is that the code doesn't explain itself, and the comments have to do all the explaining.

I'll rename every local so it describes its role. The split parts become name parts and a button name. The reward slot, and its prop item taken from mExtObj, get names that say reward and prop. In EffectResourceLoadCallback the cast argument becomes the window, the loaded GameObject becomes the effect object, and the found UIPanel and ParticleSystem get plain names. The spin angle and step, the fill step, the VIP level, the per-level buy count and LoadModel's mesh name all get the same treatment. I could instead rely on the comments that are already there. But a comment sits on one line, while names like num and num2 appear again in every comparison and assignment after it. Renaming is the only thing that makes the expressions readable.

The arithmetic, conditions and constants must stay exactly as they are. That covers the 337.5 wrap, the comparison against the GetSelIndexRange min and max, the 0.01 floor on mAnimFactor, the clamp of the step to mEndRotateLength, and the three fill branches, including the reset when the bar is already at 1. It also covers the sorting-order bump of the panel's order plus 2 and the "覺醒+{0}" format. Each rename has to replace every use in its scope and nothing beyond that.

The main risk is a collision or shadowing. Before Start, the setup loop already names its prop item propItem. Reusing that name in the second loop of a different method is fine. I still need to check that none of the new names, especially window, panel and angle, match a field or inherited member of UIBase in a way that would silently redirect a reference. EffectResourceLoadCallback is static, so a local there cannot hide an instance field in use. The other methods still need a look. In the deceleration block, the old num is reassigned in place through negation, subtraction from 360 and the wrap. All of those reassignments must move to the new name together.

The same pattern appears in the neighbouring windows, so I'll apply it there for consistency. In UIGodEquipment, the trimmed skill description text is reused for the next-level label, and its click handler has the same split-and-compare shape with a parsed index that is pre-incremented before OnClickSkillItem. The pre-increment has to stay. In UIGodEquipmentSystem, the popped track data array and the cast UI data get names that show where they come from and what they are. The order of those two steps stays the same, so restored track data still wins over the caller's data.

Since behaviour is meant to be identical, the first check is that everything compiles without new warnings about unused or shadowed variables. After that, testing should confirm unchanged results. Reward slots should show the first reward of each roll row at 0.8 scale. Both buttons should still route correctly. The spin should stop inside the chosen slot's range, including slot 0 across the wrap. The bar should fill and wrap as before. The VIP lookup should still return -1 at the top level. The skill item click should still open index plus one.